The server host starts up with Kestrel, sessions and the Autofac container, but it answers none of the Innovator endpoints. Clients that post SOAP requests to /Server/InnovatorServer.aspx, call /Server/MetaData.asmx/{method}, use the OData endpoint under /Server/odata/, or reach the SharePoint dedicated-user handler all get nothing useful back. These routes should be served by the server core the way clients expect. SOAP calls should return a result or fault envelope, and metadata and OData calls should return their usual responses. Until then the host cannot serve real clients or be tested end to end.

Right now the program builds a WebApplication on Autofac. It adds the HttpContext accessor, a distributed memory cache and sessions, turns on session middleware and runs. No routes are mapped, and the container holds none of the server core registrations. Nothing can resolve IApplySoapAction or build a CallContextInternal from the request scope. Every client path falls through to a 404.

The first step is to populate the container. I'll call AddInnovatorCoreServices on the service collection and register ArasServerCoreModule through ConfigureContainer. I'll give the module a CustomizationResolver over an empty assembly array, because this host loads no customization assemblies yet. Once that's done, the request's ILifetimeScope can resolve the core types each endpoint needs.

I'll use minimal-API maps rather than controllers. Each endpoint is a thin bridge from HttpContext into existing server classes, and the partial Program class already suggests the host is meant to be driven through a test factory. For SOAP, I read the body into an XmlDocument and resolve IApplySoapAction. I pass the SOAPACTION header plus the in and out documents to it, then write outDom as text/xml with utf-8. Any exception, including an XmlException from a malformed body, goes to Soap.SetErrorMessage, so the client still gets a fault envelope and not a bare 500. A missing SOAPACTION header becomes an empty string. What Apply does with that still needs a look.

For metadata, I could list every method of the cache service by hand, but that would drift from the services. I'll dispatch by reflection instead. If GetItemForCache has a non-public instance method with the requested name, that class handles the call. Otherwise GetMetadata does. I then look up a parameterless method of that name and require that it returns IResponse. If the name is unknown, the method needs arguments, or it returns something else, the answer is 404. That keeps the route from becoming a way to invoke arbitrary members. The chosen method's IResponse emits directly onto the HttpContext.

The OData map does a few things. It copies headers and query options into NameValueCollections and builds ODataInnovatorMetadata from the call context caches. It authenticates from the AUTHUSERTOKEN header, using the session-aware options provider. It builds ODataRules against a base URI of PathBase plus /Server/odata/. Then it hands everything to ODataRequestController.ProcessODataRequest with an executor over ApplyItem and GetItem. Failures from building the metadata onward, including authentication, go through ProcessException, so the status code and body still come from the controller. I set Cache-Control to no-cache before copying the response headers, which can overwrite it, and encode the body with the response charset, or UTF-8 when none is given. A null ResponseContent is written as an empty string. The SharePoint route just delegates to DedicatedUserHandler.ProcessRequest.

Tests should go through the test host. They should check that a malformed SOAP body still returns a text/xml fault envelope, that an unknown MetaData.asmx method returns 404 while a known one reaches the right service, and that an OData request without a valid token comes back through ProcessException with Cache-Control set to no-cache. They should also confirm that ContentType and any charset from the OData response carry through.